The main-window UI tests each carry their own copy of the same setup. Each one points the program's static parts at test objects, builds and shows the main window, runs the test body, detaches the shared map from the window, puts the program's parts back and disposes the NetSync instance. The licence demo tests, the workouts tests and the routes-area tests all repeat this, with small variations. Any fix to the teardown has to be made in every copy, and a new UI test has to copy it again. The licence demo tests should use one shared way of hosting the main window, and should behave exactly as they do today.

Today `LicenceDemoTests` keeps its own `program` type handle for `SelraNia.Program` and its own `Pump` loop, which calls `Application.DoEvents` until a condition holds or a timeout passes. Its window helper sets each named static field by reflection and remembers the old values. Inside a try it pumps until `sync.ActivationFailed` holds. It then builds `frmMain`, stores it in `mainForm`, shows it, and starts a 50 ms timer that hands every other visible form to `answer`. After the body runs, it stops the timer and detaches `GooglePlug.MainInstance`. The outer finally restores the serial number, restores the fields, disposes `sync` and disposes the TalroDor manager. `WorkoutsTests` and `RoutesAreaTests` contain nearly the same scaffolding.

A shared host is being added for all of these, so this file should become one call to `MainWindowHost.Run`. The host already sets and restores the parts, assigns `mainForm` when that key is present, detaches the map and disposes `parts["netSync"]`. The copies of those steps here can go, along with the `program` field. `Pump` is used unqualified after the change, so it probably lives in the host now and comes in through the `using static` import.

The awkward part is the wait for `ActivationFailed`. It has to happen after the parts are set and before the window exists, because the window is meant to open only once activation has been refused. A plain body callback runs too late for that. So I pass the wait as `beforeWindow`, which the host runs right after setting the fields. That keeps the existing order. I considered waiting before calling `Run`, but then `sync` would be pumped before the program's fields point at the test objects, which changes what the test exercises. The answering timer only matters while the window is up, so it belongs inside the body. A `using` block disposes it, which stops it, so I don't need an explicit `t.Stop()`.

Some cleanup stays in this file. The host does not know about the serial number setting or the device manager, so the outer try/finally still restores `SerialNumber`, saves the settings, and disposes `devices.TalroDorManager`. The disposal order is unchanged. The host restores the fields and disposes the sync inside `Run`, and only then does this finally run the device disposal. Both before and after, a `Pump` timeout fails the assert while the parts are swapped in, and restoration still happens, now in the host's finally.

The other test classes switch to the host as well, each with its own hooks. Workouts uses `beforeShow` for the NetSync program globals, and both it and routes use `Field<T>` where they read private fields. No new test is needed. The existing licence demo tests should still pass, with the dialogs answered and no leaked program state between tests in the "UI" collection.